Several enums in the Jalnora.Packages.Definition namespace lack member names that calling code already refers to, so those references do not resolve. For example, callers expect ContextMenu, Mainmenu and Toolbar next to context, QuickNavigation or Navigator next to selection, RadioButton next to imageAndText, Icon next to list, and Button, Color, Combolist, Font, List and State next to edit. These names should exist so the callers build. The existing members must keep their current values and meaning, because other code and stored data probably depend on them.

Each of these enums currently holds only lowercase members numbered implicitly from zero, such as context, selection, imageAndText, list and edit. The calling code asks for capitalised names that are not there. That is the whole failure: the missing identifiers, not any wrong behaviour in the members that already exist. The same gap probably shows up in many other enums across the project, so I want one consistent fix that I can apply everywhere.

I could alias each new name to an existing member, the way an assignment like Fix = FixIssues would. That only works when the meaning plainly matches, and here it does not. I cannot tell whether a caller's Toolbar is the same thing as any existing member, or whether List should equal list. Guessing would quietly merge separate cases. So each new name gets its own explicit value, starting at 1000 and counting up within its enum. That keeps the new values well away from the small implicit ones, and because the new members come after the old ones, the values of context, selection and the rest do not move. C# is case-sensitive, so List and list do not clash. A short comment marks these names as ones the callers use.

The risk I see is serialization. The enums read like schema-bound values, and if a new value is ever written out, it is written under a name the schema probably does not accept. That is worth checking in the callers. A test should pin the existing members to their current numeric values, check that every new name resolves to its own distinct value, and confirm that the existing members still round-trip through XML serialization unchanged.